Ctrl+Tab never opens the quick navigator when the dock manager sits on a non-top-level form nested inside an outer window. Once the navigator is open, Enter and Escape do nothing while Ctrl is still held. The navigator should open from anywhere in the manager's top-level window, and Enter should pick and Escape close even with Ctrl down.

The message filter finds the control under the message's handle and takes its FindForm(). It then compares that form with manager.FindForm() or with that form's Owner. When the manager is hosted in a form with TopLevel = false, FindForm() on the manager returns the nested view form. A key pressed in a text box on the outer form resolves to the outer form instead, so the comparison fails and the filter returns false. I'll use the target's TopLevelControl as a Form and compare it with manager.TopLevelControl. I'll keep the Owner check against manager.FindForm(), since it still lets owned floating windows through. A message from some unrelated form must still be rejected.

The second problem is in ProcessCmdKey, which compares keyData to Keys.Enter and Keys.Escape exactly. The user is still holding Ctrl from Ctrl+Tab, so keyData carries Keys.Control and neither branch matches. Masking with Keys.KeyCode fixes both keys. The tests should check three things: Ctrl+Tab from the outer form's text box is accepted while one from another form is not; Escape with Ctrl held disposes the navigator and leaves a hidden panel hidden; Enter with Ctrl held picks the panel and docks it.